Terminal receipt text comes back with the store copy and the customer copy swapped. Lines between the "##Start Store##" and "##End Store##" markers end up on the customer receipt, and everything outside them ends up on the store receipt. Each party needs its own copy: the store keeps the merchant copy, and the customer gets theirs. Please route the lines to the right receipt.

When the transaction lines are split, a "##Start Store##" line sets isStoreSection to true, and every later line in that section is added to customerLines. Lines outside the section go to storeLines. The marker handling has the same inversion: the start marker clears customerLines and the end marker clears storeLines. The comment describes the intended rule. A start marker discards what has been gathered for the list filled inside the section, and an end marker discards the other list. The code follows that rule, but with the two lists swapped. So I only need to exchange the list names in all four branches. Inside the section, lines go to storeLines, and the start marker clears storeLines. Outside, lines go to customerLines, and the end marker clears customerLines. Marker lines are still never stored. A test should feed customer text, a store section, and trailing customer text. It should check that only the section's contents reach storeLines and that the trailing text replaces any customer lines gathered before the end marker.

While in this file, I also want to name the payload in the response regex. The lookbehind over the repeated Response and retMessage closing tags is zero-width, so the overall match value does not change. Wrapping the trailing ".*" in a jsonMessage group makes clear which part is the JSON. It also lets the payload be read by name, so any code that reads the match can use the group instead of depending on the whole match.